Several Heteroptera tool components misbehave and need fixing, with regression tests. Ovulate should give each point in every branch its own layer name, bake nothing for geometry it cannot handle without failing, and still group items that have no layer name when set to group by layer. NTS mode in the encryptor should encrypt text so that only the same machine can decrypt it back to the original. The UDP listener should not break on malformed datagrams, German-style cultures, or a non-numeric port. The item picker should keep picks past index 255 when copied.

The NTS path of ToolsEncryptor is wrong in both directions. When encrypting with referenceAll at 2 it calls Encrypt(_mac, j), which encrypts the MAC string using the user's text as the key. The text is lost. Decryption then does Encrypt(Decrypt(toro, "Hello World"), "mac"), which only works for a "Hello World" payload and returns a tag derived from the MAC. The current test asserts exactly that odd result. What users expect is a round trip. The encryptor should wrap the text with the MAC and then with the key k. The decryptor should undo the key and then undo the MAC. So I swap the arguments to Encrypt(j, _mac) and decrypt with Decrypt(toro, _mac). The test feeds "Secret text" through both components. It checks the encrypted output against Encrypt(Encrypt("Secret text", mac), "1234"), which assumes "1234" is the default key, and it checks that the decryptor returns "Secret text".

The UDP listener has three problems. First, the port text box handler calls Convert.ToInt32 on whatever is typed, so a word throws an exception. I use int.TryParse and return early, which leaves the port unchanged. To test this, I build the context menu, find the text box, type "port", and raise OnKeyDown with Enter through reflection, since that method is protected. Then I assert the port is still 50025. Second, light is read with Convert.ToDouble, which depends on the current culture, while the other fields go through Dob. Under de-DE, "100" still parses, but the other values are decimal-point strings. Dob is probably culture-invariant, but I should check it, and I route light through Dob too. Third, a short datagram like "0;0" makes message[2] throw inside the lock. That probably leaves _processing stuck at true. I wrap the body in try so the component recovers and reports a warning instead of dying.

For the UDP test, I set de-DE and restore the culture in finally. I send "0;0" and solve until a warning appears. Then I send a full message and solve until output 0 has a value. The gravity should be (0,0,9.81), because the first two components are negated zeros and the third is taken as is. Polling with short sleeps and a fixed attempt cap keeps the test bounded.

The item picker's Write stores the branch key, the count and each index as single bytes. Index 299 gets truncated, so a copy or a saved file picks the wrong item. I write all the values as 32-bit ints under a new "nodes32" key. Read checks ItemExists("nodes32") and falls back to the old byte layout under "nodes", so older files still load. I add a small next() reader so the parse loop stays the same for both layouts. I use a new key name rather than reinterpret the old name, because old files would become ambiguous. The test dispatches 300 items and clicks the last row using the layout offsets the attributes use. It copies the component and checks that the copy still outputs 299.

For Ovulate, the fixes live elsewhere and still need checking in that component. I want three behaviours. Each branch's layer names should apply to that branch's points in order, giving A, B, C, D. An unknown type such as a plane should bake nothing and raise no error, so only the rectangle curve and the text entity appear. An empty layer name under By Layer grouping should still produce a group, named "Ovulate 1-".

I run the Ovulate layer-name test against both "Tools_Ovulate" and "Ovulataion", because both names appear to be registered and should behave alike. The file needs System.Reflection for the OnKeyDown call and System.Windows.Forms for the menu types.